If an instrument test file is selected in lstFile and I then pick a test node in the main tree, the file stays selected. The chart windows then show that file instead of the test I just chose. Choosing a tree node should drop the file selection, as choosing a test in lstPrincipale does.

Today treePrincipale_AfterSelect clears lstPrincipale and fills it with a position's tests or a customer's gates. It never touches lstFile. The chart windows give lstFile's selection priority over the tree's test node, so a stale file selection overrides what the user just clicked. The simplest fix is to clear lstFile.SelectedItems at the start of AfterSelect, for every node level. Any explicit tree selection means the user has moved on from the instrument file. Changing the priority inside each chart window instead would mean touching several forms, and it would still leave a misleading highlight in lstFile. Selecting a test in lstPrincipale is meant to behave the same way, and that is worth confirming while I'm here. I'll update the handler's summary to say so.

The test should build an archive with one test. It should also write one instrument file into the Pinch-1 tests folder, so that lstFile has an item. Then it shows frmPrincipale, selects lstFile's first item, sets the tree's selection to the deep test node, and asserts that lstFile.SelectedItems is empty.